The reward list in this panel still decides whether to draw the chip marker using the old skill-chip and item-chip item types. It should instead mark hero fragment and item fragment rewards, matching how fragments are classified elsewhere. Otherwise fragment rewards lose their marker.

Today the award cell sets chipIcon.Visible only when item.IconType equals LJItemTypeEnum.tSkillChip or tItemChip. The item-type enum is moving to the fragment naming. The preview code elsewhere already sorts HeroFrag into hero chips and now sorts Frag, instead of EquipFrag, into equip chips. So this panel should test HeroFrag and Frag to stay consistent. The enum appears to live under the Message namespace, so I add a using for Cymevel.Mercenary2.Message. I keep the existing comparison shape rather than adding a helper.

FragTreasure is deliberately left out here. The old marker also covered only two types. I'll update the comment to match. I should check whether other panels still use tSkillChip or tItemChip. I also need to confirm that GetItemBIconByQuality handles the new enum values.

A test should pin the marker down: visible for HeroFrag and Frag, hidden for FragTreasure and for ordinary items.